The test model has no boolean column stored as a character flag, so nothing exercises how LINQ queries handle such columns. We want the Book test entity to carry an availability flag kept as a string, so tests can check that projections leave out unselected columns and that boolean filters compare against the stored flag values.

The in-memory test fixture builds a "dbo"."Book" table with only Isbn, Title and Pages. The metadata test asserts that QueryHelper reports exactly those three database fields. Once Book gains an Available property mapped to a string column, two things follow. The fixture's table has to declare that column, or queries selecting it probably fail against the in-memory store. The metadata assertion has to list "Available" after "Pages". The new field list shows that ordering follows field declaration order, not property order, since Available is declared last in BookData.

I keep the seeded rows as they are and leave Available unset. That covers rows where the flag is missing. The projection test only needs the column to exist, and it checks the column is absent from the SQL. The boolean test checks that the parameters are "J" and "N" and that the SQL uses "\"Available\" = :1". In this file the tests should pin down the expanded field list while the primary key and table name stay unchanged.